The provider tests have no shared way to build the services the Host uses. The JWT token tests own the composition helper, and the fixed-activity cache test borrows it from that class. It then grafts the caching provider on through a separate collection, never disposes the provider, and asserts nothing, so it can pass while the cache is broken. I want one composition, matching the Host's own wiring including caching, that any provider test can start over a fresh SQLite file. The cache test should then prove it finds each stored fixed activity by its kind.

Today `JwtTokenTests` holds an internal static `Start()` that configures `JwtTokenConfiguration` with a private `Secret` constant and `EndpointConfiguration` with an `Endpoint` constant. It calls `AddDomain()`, adds the EF Core SQLite provider over a temp file with a GUID in its name, and adds the AspNetCore provider. The fixed-activity cache test calls `JwtTokenTests.Start()` without `using`, so that provider is never disposed. It syncs and saves the fixed activities, then opens a scope from `new ServiceCollection().AddCachingProvider().Add(services)`. What that `Add` overload does with a built provider is unclear, and the scope's body is empty, so the test checks nothing about the cache.

The underlying problem is that the Host's composition is owned by one test class and is incomplete. It lacks the caching provider, and it composes from `AddDomain()` where the Host composes from its core. I'll move the composition into its own internal static class in the test project, `HostServices`, with a `Start()` and a public `Secret`. It will use `AddHostCore()` in place of `AddDomain()` (probably a superset; I still need to confirm what it registers) and add `AddCachingProvider()` next to the SQLite and AspNetCore providers. The endpoint string stays as it is.

I could have added caching to the existing `Start()` and kept it on `JwtTokenTests`. That would leave an unrelated test depending on the JWT test class. The separate-collection trick in the cache test is also not worth keeping, because the cache must share the same container as the unit of work and the synchronizer. Inside `JwtTokenTests`, both facts switch to `HostServices.Start()`. `Expired()` must sign with `HostServices.Secret`. If it signed with any other key, the expired-token case would be rejected for its signature rather than its lifetime, and the test would pass for the wrong reason. The now-unused usings for `System.IO`, `AlraLio.Domain`, the AspNetCore root namespace and EF Core SQLite come out of this file.

In the cache test, the provider goes under `using`. The second scope comes straight from `services.CreateScope()`, resolves `IScopedFixedActivityCache`, and asserts that `GetAsync(typeof(StartRmExeFixedActivity))` and `GetAsync(typeof(StartRmHostFixedActivity))` return instances of those types. Each `Start()` still gets its own SQLite file, so tests don't share state. The token tests should keep pinning that an issued token validates and resolves the user from its claims, and that every bad kind gives no user, under the fuller composition.